The code that syncs shared pedias stores the server's share entry for a pedia in a local variable named only after its type. The same naming appears in two places: the per-pedia sync that decides whether a foreign pedia's share is still listed, and the queue-item handler that refreshes the local SharedWith list. A type-based name does not say what the value means, which makes the null checks for "still shared" harder to read. Please rename it after its role, keeping behaviour exactly the same. A similar misleading field name in the search-results context should be fixed too.

In the per-pedia sync, the local typed as AllanexPediaListR holds the entry picked from sharedPediaLists with SingleOrDefault(queryContext.MatchesPedia). That lookup only happens when pedia.Owner differs from ownerName and the list is not null. If the lookup throws, the local is reset to null. The value then does three jobs. First, its sharedwith string is lowercased, split on commas with empty entries dropped, and trimmed. Second, it gates the call to RetrieveAllSharedAllanexPediaItemsAsync, together with the ownership check. Third, it decides whether a foreign pedia with null serverItems is kept as it is, because either the list fetch failed or the share is still listed.

That last condition reads badly when the variable is named after its type. "sharedPediaLists == null || allanexPediaListR != null" only makes sense once you know the local means "this pedia's entry in the server's share list". The name I want says that directly, so every null check reads as "is there a share entry for this pedia".

The queue-item handler has the same pattern. There the local holds the result of TryGetPediaListInfoR for the item's PediaName and PediaOwner. It is checked for mentioning the current user before the SharedWith list is rebuilt. I'll give it the same name, so both methods describe the same concept the same way.

The split-lowercase-trim logic is written out several times, and pulling it into a helper is tempting. I'm leaving that for now. It would change structure rather than naming, and it would make this cleanup harder to review as behaviour-neutral. The rename touches only the declaration and the uses of the local in these two methods.

Before renaming I'll check that the new name doesn't clash with any other local, parameter or lambda parameter in either method. The lambdas use entry, which differs, so nothing should be shadowed or captured differently. The try/catch that resets the variable to null on a SingleOrDefault failure stays as it is; only the identifier changes. The other file gets the same kind of cleanup. Its context field called Highlight actually holds the AllowLeadingWildcardSearch setting, so it is renamed to match that setting. The text local in ProcessResultItem is renamed too, because it holds either the raw snippet or the decompressed content. I'll search for any remaining uses of the old field name so nothing is left pointing at Highlight.

Since nothing should behave differently, a test should pin down the existing sync outcomes rather than anything new. For a foreign pedia that is still listed, items are fetched and the SharedWith list is rebuilt from the server's comma list, lowercased and trimmed with empty entries dropped. For a foreign pedia that is no longer listed, no items are fetched and the "no longer shared" path runs. When the share list is null, a foreign pedia with null items is kept as it is. An owned pedia always fetches its items. On the queue path, SharedWith is refreshed only when the server entry names the current user, compared case-insensitively.